Saving and loading a school loses each student's leaving state and health. A student who was expelled or had left comes back as an ordinary enrolled student. A student who was sick or recovering at home comes back healthy. The counts that depend on these, such as student totals, expelled freshmen and sick students, then differ from before the save. Loading should restore these states and keep those counts correct.

The leaving component on a student keeps LeftSchool, LeaveType and LeavingNotificationDispatchTimes. At the moment it only resets them, and nothing writes or reads them when the student list is saved. I mean to write them as attributes on the student's element, storing LeaveType as its int. On load, I can't just set LeftSchool = true, because whatever counts leaving would never hear of it. So when the flag was set, I call StudentUtils.LeaveSchool for the student's own Student, with notify false and the saved LeaveType. The notification count is restored directly.

The student deserializer has to change too. Right now it skips ahead with continue when a student has no classroom. It should instead run both the health and the leaving deserializers after seating for every student. That way a student who had left gives its seat up again. Health follows the same approach: it re-triggers sickness and recovery at home so the listeners count them.

The save/load test should expel a student and make another sick at home. It should then check that RecoverAtHomeStarted, the sick counts, the student count, the expelled freshmen count and the unassigned count match after loading. It should also check that saving again reproduces the same file.